Across the codebase, types are written with redundant qualifications even though the namespaces are already in scope. Examples include System.Threading.Mutex, Services.TranscriptionService, Models.CleanupMode, System.Windows.Point and System.Net.Http.Headers.AuthenticationHeaderValue. This makes the code noisier and inconsistent with the surrounding style. The references should use simple type names where resolution stays unambiguous, and behaviour must not change.

In App, the single-instance mutex field and its construction in OnStartup spell out System.Threading.Mutex. The transcription service field and its instantiation use Services.TranscriptionService, while the neighbouring ConfigService, HotkeyService, AudioService and CleanupService are written bare. That inconsistency suggests the Services namespace is already imported, or reachable from the enclosing namespace. System.Threading is probably covered by implicit global usings. I'll shorten these to Mutex and TranscriptionService.

The one risk is ambiguity. In a WPF project that also references WinForms, or in a project with its own type of the same name, a bare name could bind to a different type or fail to compile. I need to check that no other Mutex or TranscriptionService is visible here. The same check applies to the sibling edits: Point, Clipboard and Border in the WPF views, AuthenticationHeaderValue in SupabaseService, and Task in AccountView, which may each need a using directive if one isn't already present. HomeView keeps System.Windows.Media.Brushes fully qualified, presumably for the same reason. There is no runtime behaviour to test. A clean build with no new ambiguity errors is the check, plus confirming the single-instance prompt still appears on a second launch.